When the XKMS validate endpoint gets a trusted certificate such as the CA's signer certificate, the result should report a successful status with the full set of valid reasons. Clients need positive reasons as well as the invalid reasons already reported for untrusted certificates.

The current test only covers the negative path. It sends a foreign certificate to the "adss/xkms" endpoint and checks that the result is successful and that the invalid reasons include IssuerTrust. Nothing covers a certificate we trust. The server probably fills invalid reasons on failure but does not fill the valid-reason list on success, so a client validating Ca.SignerCert gets no positive reasons. The response building in the server's validate handler still needs a look to see how reasons are filled in for the good case.

I am widening the existing test instead of adding a separate one. It already has the Xkms helper and the endpoint set up, and one test covering both outcomes is easy to read. I rename it to XkmsValidateGivesValidOrInvalidReasons. It first validates Ca.SignerCert, asserts IsSuccessful (with the error message as context), and then pins the valid-reason count at exactly 4. An exact count catches both missing and duplicated reasons. The foreign-certificate assertions stay as they are.